The C2Config model classes, and some C2Controls overrides, carry MarshalAs(UnmanagedType.U1) attributes on their bool property accessors and Equals/HandleKeyDown/Dispose signatures. These managed-only types are not marshalled across an interop boundary, so the attributes only add noise and confuse readers. The wanted result is plain C# with the same behaviour and without the attributes.

In this class (the one with Equals(TC2DSlice)), the Enabled, ConstConf and LeftNotch accessors are annotated with return and param MarshalAs(UnmanagedType.U1), and so is Equals. System.Runtime.InteropServices is imported only for those annotations. The properties just get and set private fields, and these objects are used from managed code. The attribute only affects P/Invoke or COM marshalling, so it has no effect on ordinary calls. I want it gone so nobody reads it as a binding contract with native code. The same thing happens in TC2PlpParams, TModParams, the TPlpSource hierarchy, TC2Notch, TAcmHeader and TChModPathParams. There I also drop the SpecialName attribute on the op_Assign methods.

I drop the attributes outright and keep nothing "just in case". Once they are gone the InteropServices using has no other use here, so it goes too. Getters, setters and the Equals logic stay exactly as they are. Equals keeps its documented behaviour: a null config or a null pipe list still throws NullReferenceException. I still need to confirm that no native or COM caller actually consumes these members. Existing equality tests should keep passing without change.